The lib-scheme preprocessing node in a definition has no way to read or change its element flag, its case-sensitivity flag or its output case. Editors and tooling therefore cannot show or edit these settings. The node should expose them, with an unset output case reading as "none". It should also report whether output case applies at all, which is only in standardization and case definitions.

Right now this node can only describe itself. It builds a subtext through the vault's GetFileDescription using the lib-scheme resource key and its library. Every other setting is stored but has no typed access, so callers would have to handle raw keys. Sibling nodes such as the case definition, pattern-guess-locale and guess-language nodes are gaining the same kind of typed wrappers. I'll follow their pattern. Booleans go through GetFlag/SetFlag, here under "elementflag" and "casesensflag". The output case is stored with SetSetting as the enum name and read back with Enum.Parse. Keeping the storage as enum names matches DefNodeDefinitionCase, so the same key reads the same way on both nodes.

For edge cases, an empty "outputcase" must map to CaseType.CASE_NONE and not throw. Enum.Parse needs System, so that using directive goes in. I'm adding UseOutputCase so the UI can hide the output case control outside standardization and case definitions. It reads m_pDefinition.GetDefinitionType(). Tests should pin down three things: an unset output case returns CASE_NONE, each flag and case value round-trips, and UseOutputCase is true only for those two definition types.